Tasks created by the CSV task import are given the billing type DoNotServe. That name is unclear and probably does not match the billing types tasks are meant to use. Imported tasks should come in with no billing type, so that they are billed no differently from tasks that have no billing set.

In TaskImportCsv, each parsed item becomes a task through TaskService.AddNewTask. The call passes Task.BillingTypeEnum.DoNotServe, with 0 as the value after it. DoNotServe is probably a leftover member that no longer fits the task billing types, and it may not exist at all any more. I still need to check that in the Task entity. The fix is to pass Task.BillingTypeEnum.None. I am choosing None over a real billing type such as hourly because the CSV carries no billing column, so the import has nothing to base one on. The other arguments stay exactly as they are: dates, duration, parent, category, assignees, priority and task type.

I also need to search the code for other uses of DoNotServe, because anything else that still names it has to change too. A test should import a small CSV with a parent task and a child task. It should then check that both created tasks have BillingType None, and that the child is still linked under its parent.